The observable list wrappers for directory table items cannot be created empty, because they always need an existing container. They also cannot be sorted in place with an ordering that keeps equal items in their current order. Callers need both, so that lists can be built up from nothing and re-sorted predictably for display.

ObservableItemList wraps a cliext.CloneableItemList through _container and exposes it through _ilist. It declares IStableSortable, but it has no parameterless constructor and no stable_sort, so there is no way to make an empty instance or reorder it. I'll add a constructor that creates a fresh CloneableItemList and points _ilist at it. The sibling wrappers for media items and file items get the same pair, so all three behave alike.

For the sort I'll lean on Enumerable.OrderBy, which is stable, and adapt the non-generic IComparer with Comparer<T>.Create. The sorted array then gets written back by walking the container from begin() to end() and assigning through get_ref(). This keeps the existing nodes rather than clearing and re-inserting them, and I suspect it raises no CollectionChanged events. That needs a look. Empty and one-item lists should just fall through. A test should sort items that compare equal and check that their original relative order survives, and it should check that the count does not change.